In the hand-written Java bindings, the local that holds what a JNI call returns is called `__id`. That covers static `valueOf`/`valueOfName` lookups on the enum wrappers and `StartCreateInstance` in constructors. The name suggests a JNI method or field ID, but the value is an object reference. In constructors it also sits right next to a parameter called `id`. I want these locals to say what they hold and to be named the same way across the bindings, with no change in behaviour.

Right now each enum wrapper's static lookup passes `native_name` through `__args` (or `__a`) to `_members.StaticMethods.InvokeObjectMethod`. It stores the result in `__id`, then hands `__id.Handle` to `GetObject` with `TransferLocalRef`. The constructors follow the same pattern with `StartCreateInstance`, `SetHandle` and `FinishCreateInstance`. In none of these places is `__id` an identifier. It is the returned reference whose handle is being transferred. In the constructor that takes a `DeviceParamID id`, the two names are easy to mix up when reading the argument setup next to the handle transfer.

I'll rename the local and change nothing else. The static enum lookups get one name meaning "returned member result", and the constructor paths get a shorter name meaning "result of create". That way the two patterns stay visibly different, which makes sense because one produces a new wrapper and the other attaches a handle to `this`. The new names must not clash with anything already in scope, such as `native_name`, `__args`, `__a` or the constructor parameters. Everything else stays exactly as it is: the JNI signatures, the comments about ordering, the `finally` blocks that delete `native_name` or keep arguments reachable, and the ownership flags.

The same pattern probably appears in more binding files, including other enums and parameter classes, so I still need to search the whole project for leftover `__id` locals. To test it, the project should build, and a lookup such as `valueOf("HEX")` should return the same constant as before. Constructing a parameter object should still attach its handle before the Java constructor finishes.